The meter view refers to the AI sampling-window setting by the bare index 4 in three places. It also tests the window's value against a bare 0 when choosing between the voltage and current AI functions. A reader cannot tell what these numbers mean, and if the setting's position or the value's meaning ever moves, these checks go wrong without any warning. The code should name the setting and the "entire window" value, and behave exactly as it does now.

Right now the constructor path hooks OnSettingChanged to appModule.Settings[4] and reads samplingWindow from Settings[4].Value. OnSettingChanged returns early unless the LVSetting's Id equals 4. Later, when the function for an AI type is chosen, both the voltage and current branches test whether samplingWindow equals 0, and that picks MeterModeCouplingV_AI_Ex or MeterModeCouplingI_AI_Ex. The comments are what explain these numbers: "setting 4, the AI sampling window". The code gives no such hint.

I'll use named enum members that already describe these values. For the index, that is BrimeVexSettings.EmsSetting.SamplingWindow, cast to int both for the indexer and for the Id comparison. For the value, it is LVEmsGlobal.SamplingWindow.EntireWindow. I'd rather use these than add a local constant in this class, because other places that deal with the same setting can share the names. Before relying on them I need to confirm two things: that SamplingWindow really has the numeric value 4, and that EntireWindow really is 0. Otherwise this turns into a change in behavior, not a rename. The comments that still say "setting 4" can stay or be reworded, but they must not contradict the code.

Nothing else in this file needs to change for the refactor. There may be other uses of a bare 4 or 0 for the sampling window elsewhere that deserve the same treatment, and I should check for them. A test should pin down that a window value of 0 still selects the _Ex functions and any other value does not. It should also check that a change to the sampling-window setting still reaches OnSettingChanged while other setting Ids are ignored.